Several product methods switch SQL Server's ANSI_WARNINGS off so that over-long strings are silently truncated rather than rejected. They switch it back on only when everything succeeds. If a query throws, an article is missing, or a method returns early because no source row exists, the setting stays off on that session. Later work on the same connection can then silently truncate data instead of failing. Each of these methods should always restore ANSI_WARNINGS to ON before it exits, on success, on error and on early return, so the setting never leaks.

Each of these methods follows the same pattern. It opens a data context, attaches the transaction, and runs "SET ANSI_WARNINGS OFF" so that oversized strings are truncated on insert or update rather than raising an error. It does its queries and SubmitChanges, and then runs "SET ANSI_WARNINGS ON" as one of its last statements. Because the reset sits inline on the happy path, any exit that does not reach it skips it. The comment in the first method even says it outright: the setting is switched back ON only after a successful submit.

There are several such exits. In the copy method, the else branch returns false when no matching ARTYKUL row is found, and that return comes before any reset. In the update methods, First() throws when the article is absent. The comment notes that the outer catch turns this into a false result with the database message in ErrMsg, but by then the ON command has been skipped. Any exception from SubmitChanges, such as a constraint violation, has the same effect. SET options apply to the whole session. If the connection is probably pooled or reused, the next caller inherits ANSI_WARNINGS OFF without knowing, and its data can be truncated silently.

I could add the ON command to each early return and to the outer catch blocks. But the catch blocks sit outside the using scope, so the context may already be gone. Scattering resets across every exit path is also exactly how this bug arose. Wrapping everything after the OFF command in try/finally, with the ON command in the finally, covers every exit at once: normal return, early return and exception. It runs while the context is still alive, before the using disposes it. I will start the try right after the OFF command, so that a failure in the OFF command itself does not trigger a pointless reset. I will also delete the existing inline ON calls so the command does not run twice, and rewrite the copy method's comment to say the reset now happens in the finally block, also after an error.

One edge case needs care. If the ON command inside the finally throws, for example because the connection has dropped, that exception replaces the original one. The outer catch would then report the reset failure and not the root cause. I accept this, because a broken connection is the more urgent signal. It is still worth remembering when reading ErrMsg. The setting is not transactional, so whether the transaction commits or rolls back does not affect the reset. In the price lookup method, the return inside the try still runs the finally before the value leaves the method, so its result is unchanged.

The same pattern probably appears in every method in this class that turns the warnings off, and I will apply it to all five. I will indent the existing bodies under the new try only as far as needed, so the change stays readable. No callers need to change, because signatures and return values stay the same.

A test should run each method down a failing or early-exit path. Examples are the copy with a product id that has no row in the virtual warehouse, and an update with a nonexistent article id. On the same connection, it should then check that ANSI_WARNINGS is ON again, either by reading the session options or by confirming that an over-long insert now fails. A second check should confirm that the success paths still truncate long names as before.